Several controller files in the Tendering MVC project carry many using directives that nothing references. They clutter the headers and create false dependency hints. The goal is to remove the unused imports without changing behaviour, so each file's real dependencies are clear.

Right now this file's header imports namespaces such as AlneDex.ContractsManagement.Services.Contracts.Baseline, Support, Cooperation and Operations. It also imports AlneDex.Services.Marketplace.Contracts.Operations and Ordering, AlneDex.Services.Community.Contracts.Settings, and Fenlalio.CommonLibrary.MvcLib.CustomDataSourceItems. The file body probably uses no type from any of them. The other controllers in the Tendering area have the same buildup of leftover usings, so I'm cleaning them together rather than one file at a time.

I keep the parent namespaces, such as AlneDex.Services.Marketplace.Contracts and AlneDex.Services.Community.Contracts, because types may still resolve through them. The main risk is an extension method or attribute that only comes in through a dropped namespace, because the IDE doesn't always flag those usages. Removing its import would break compilation, or could quietly change which overload gets picked. So I rely on a full build of the project as the check, not on the editor's hints. There is no new behaviour to test. Success means a clean build and the existing tests still passing.